The object-descriptor code behind the managed property page no longer builds against the current shared property helpers. It still calls an attribute builder, an IValueItem method and a read-only override that no longer match those helpers, and it imports a debugger namespace it should not depend on. It also never tells the base descriptor which values equal their defaults. I want it to build again, with properties that have no setter shown as read-only and values equal to their default treated as defaults rather than as user changes.

Today the descriptor factory skips any property that is not int, string, bool, an enum or an IValueEditor. It builds grid attributes through AttributeBuilder.ForMember and BuildAttributes. It reads the default by reflection from a separate defaults object, or uses null when that object is absent. The read-only logic sits in an override named IsReadOnly2, which is unclear as a name and probably does not match the base member the grid reads. In SetValue, an IValueItem is turned into the stored value through Apply, a name the current interface probably no longer offers.

I plan to get the attribute list from PropertyDescriptors.GetSummary and GetAttributes, the same helper the rest of the grid code uses, instead of keeping a separate builder. I will rename the override to IsReadOnly so properties without a setter really show as read-only. I will switch to ResolveValue and drop the VisualGDB.Debugger import. I will also override IsDefaultRawValue using Equals against m_defaultValue. Equals handles null on either side and compares boxed ints, bools and enums by value.

One edge case: with no defaults object the default is null. Then only a null string or IValueEditor counts as default, and an enum never does. PropertyDescriptors falls back to the first enum value in that case, so whether this descriptor should do the same still needs a look. Tests should check that a getter-only property reports IsReadOnly true. They should check that a value equal to the default counts as default and a different one does not, including when there is no defaults object, and that choosing a list item stores the resolved value.